The Catmull-Rom camera path sometimes stops short of its final point. With some points-per-segment values, such as 10, summed float steps carry t just past 1 and the segment's end sample is dropped. Every segment should always end exactly on its end point, whatever the point count.

Right now the sampling loop steps a float t from 0 by slice = 1/pointsPerSegment and continues while t <= 1. Rounding in the repeated additions can push t a hair over 1 on the last step, so the t = 1 sample is skipped. The count of samples then depends on the value, and the curve's last point can go missing entirely. The existing comment even admits this. Trying a tolerance like t <= 1 + epsilon would only shift the problem. Counting whole steps with an integer i from 0 through pointsPerSegment and computing t = i * slice gives exactly pointsPerSegment + 1 samples, and the last one has t = 1 exactly.

Each segment still starts at its own t = 0, so every interior joint is now sampled twice rather than sometimes. The comments need updating to say so. pointsPerSegment still has to be positive. With 0, slice becomes infinite. With a negative value, the loop simply never runs. A test should set PointsPerSegment to 10, expect 11 samples per segment in the line count, and check that the last line ends at the final look-at point.